The VIME play test in VisualModulesTests fails with an exception on its first turn when no visible panel card has a category different from the last card. Instead it should wait for the deck to show its next card and keep playing, so the test stops failing spuriously.

In the turn loop, I gather the active cards in the "Panel" parents, leaving out the center card. On turn 0 I pick a card whose category differs from VIMEDataSaver.instance.Card(-1); on later turns I pick one whose category matches. Later turns already use FirstOrDefault and handle a null by running the engine one step and continuing. Turn 0 uses First, though, so if no card qualifies it throws instead of reaching that null check. The null path already exists, so the smallest consistent fix is to use FirstOrDefault on turn 0 too. I'll also note that this wait is the deck showing its next card.

One edge case: turns still counts up when the loop waits, and it is capped at 40. That means repeated waits use up the budget. Also, turn 0 can be skipped entirely, so a later turn with turns > 0 would look for a matching card rather than a mismatching one. That is probably acceptable, but it needs a look. A test should pin down that a first panel with only same-category cards no longer throws.